The confirm-order page still calls the old order service and reads the old response shape (Result, Data, cars, kjAddress), so it breaks now that the services return an error code, a message and a value. The page should load the goods, the payment types and the default address from the new confirm-order call. It should submit the order with the field names the new API expects. When submission fails, the buyer should see the server's message. Picking an address from the list should also still bring the choice back to the order.

GetConfirmOrderInfo calls GetConfirmOrderInfoAsync and treats Result == 1 as success. It takes OrderInfo from Data.cars and the default address from Data.kjAddress. The submit command builds a SubmitOrderItem with carsinfoId, kjaddrId, kjpeisongId, kjpayId and kjremark, and calls SubmitOrderAsync. On failure it does nothing visible. The other view models are moving to a common response shape: success means ErrorCode is null, and the payload is in Value. So this one has to follow. I switch to GetConfirmOrder and read Value.goods, Value.paytypes and Value.addressList. The server now returns the payment types, so I also fill PayTypeList from the same call. The default address is still the first entry with IsDefault == "1". If none has that flag, SelectedAddress stays null and the add button shows, as before.

For submission I map to the new field names: code from OrderInfo.Id, consigneeId from SelectedAddress.Id, isself from the transport type, payway from the pay type, and remarks. I call SubmitConfirmOrder and pass Value on to the success page. I add an else branch that calls DisplayErrorToast with response.Message, the same way the news list now reports failures, so a refused order no longer fails silently.

The address list view model is gaining an IsSelectMode flag, and its tap command now returns early unless that flag is set. So when I push that page from the order, I have to set IsSelectMode to true next to SelectedAddress, or choosing an address would stop returning anything. Tests should check that a successful confirm-order load fills OrderInfo, PayTypeList and the default address. They should check that a submit error reaches the toast. They should also check that a tap in select mode sends the chosen address back.